A new player's first stage stalls in the beginner tutorial. While the tutorial is running, the enemy stream waits, but nothing sends in the foes that the tutorial's opening steps depend on. The guide at the "who is the one" step also only hides itself when its button is clicked, and the tutorial carries on. The stage can therefore never be finished. The tutorial battle should bring in its foes step by step, end when that guide's button is clicked, save the beginner battle as done, and then let the stream run on to a winnable stage.

Today, stepping into an in-game tutorial step only sets m_InGameActive and m_bInGameStage. The stream is held back during the tutorial, so no foe ever appears to move the tutorial forward. In the guide-button handler, WhoIsTheOne falls into the generic branch, which calls ShowGuide(null) and never calls NextStep. That leaves the player with no foes and no exit.

My plan is for the first two in-game steps, up to and including InGameAttack, to each request their own foe through StreamManager.SetTutorialEnemy. The foe index comes from the step's value minus one, and the request only happens once GameManager.Instance.m_IsGameStart is true. I won't call the stream directly from the step change. The step probably advances from GameManager while it is walking the enemy list, as a foe comes into reach, and spawning at that moment would change the list mid-walk. So I'll store the wanted index in a field, with -1 meaning none. Update then hands it to the stream on the next frame and clears it. Separately, the button handler needs a WhoIsTheOne branch that calls NextStep. The SetTutorialEnemy entry point and GameManager's reach check still need a look on their side. The header comment should also describe this flow.

A test should start a new player's first stage and wait for InGameAttack, then check that two enemies exist. It should then fight until WhoIsTheOne and until the list is empty, with a kill count of zero. After clicking Btn_Next, it should check that m_InGameActive is false and that the saved tutorial state becomes BeginnerBattle. Finally it should fight on to the result screen and check that the game is won.